On the purchase contract form, saving a new contract or saving changes to an existing one records the wrong value in one field. Whatever is picked in the purchasing representative box is thrown away, and the purchasing department choice is written into both the representative column and the department column. After a reload, the representative shown for the contract is just the department name, so contracts cannot be traced to the person responsible. Both adding and updating should store the representative and the department each in its own column, exactly as the user selected them.

In frmCGHT, the add path calls CGHTTableAdapter.InsertQuery with the values of the bound controls in column order. At the end, it passes DescriTextBox.Text followed by CGBMComboBox.Text twice. The update path calls UpdateQuery with the same list plus StatusTextBox.Text and CGHTIDTextBox.Text, and it has the same doubled CGBMComboBox.Text. The slot just before the department is clearly meant for the representative, probably the CGDB column, and the form has a CGDBComboBox for it. The likely cause is a copy-paste slip while writing out the long argument list, and it was then copied from one call into the other.

The fix is to pass CGDBComboBox.Text in that slot in both calls and keep CGBMComboBox.Text in the slot after it. I could instead change the generated query's parameter order or add a separate column update after the insert. Both would hide a plain typo behind extra machinery, though, and the dataset designer's parameter order is probably right already, since the department slot is correct. Changing only the argument keeps the calls aligned with the adapter's signature. The Fill that follows each call still reloads DrabeDexDataSet3.CGHT, so the grid shows whatever was stored.

For edge cases, if the representative box is left empty, an empty string goes into that column where the department name used to go. That is the honest value, but I still need to check whether the column allows empty or null and whether any validation earlier in the save handler assumes the field is filled. Existing rows saved before the fix have the department name in the representative column. Updating such a row through the form rewrites the column with whatever CGDBComboBox currently shows. If the combo is bound to that column, it will show the stale department name unless the user changes it, so the data may need a separate cleanup.

I should look for other places that build these calls, such as other forms or a copy or duplicate routine, that may have the same doubled argument. I should also check that CGDBComboBox is really the control bound to the representative column and not a similarly named one.

A test should insert a contract with different values in the representative and department boxes, then reload and confirm each column holds its own value. It should then update that contract with a new representative and the same department and confirm that only the representative changes.